The pennant race cannot see the season's teams. It is built without them, so it cannot reason about teams while tracking the match in progress. The user's current match is also tracked as a whole round rather than as a single match. The pennant race should know the league's teams and track the user's current match on its own.

Right now the season constructs PennantRace with no arguments, even though teamMgr is already available alongside teamRanking, matchDataMgr and the rest. So the pennant race has no access to team data. GetUserMatchPlay reads pennantRace.matchPlaying as a RoundPlaying and returns null when there is none. The pennant race's model is moving from tracking a round to tracking an individual match. I will pass teamMgr into the PennantRace constructor instead of having PennantRace reach back to the season for it or look up a global, because the dependency then stays explicit. The local in GetUserMatchPlay becomes MatchPlaying to follow the new type of matchPlaying.

PennantRace itself has to change: a constructor that takes teamMgr, and matchPlaying retyped to MatchPlaying. Any other reader of matchPlaying or RoundPlaying probably needs the same update, and I still need to check for those. teamMgr must be initialized before this constructor runs, and that order still needs a look. The null check for matchPlaying stays. A test should confirm that GetUserMatchPlay returns null when no match is in progress. It should also confirm that GetUserMatchPlay returns the user's match when one is active.